The guide tests carry a "J34:" prefix in their descriptive comments. The label looks like a leftover tracking tag and means nothing to someone reading the tests. The comments should simply describe the behaviour each test covers, so the test file reads cleanly and stays self-explanatory.

Two tests in this class open their comments with the "J34:" tag. One is ProfileGuideShowsSkillTutorialAndPassesStep, where the main menu sends a player without step 8 to the profile, which shows the skill tutorial. The other is GarageGuidePassesItsStepAndLeadsToTheNext, where a player with only step 0 passed is led to the garage. The tag is unclear, and it adds nothing to the sentences after it. Those sentences already say what the test pins down. I am dropping the prefix and keeping the rest of each comment word for word.

Rewording or shortening the comments is tempting, but they are accurate, so the only fix needed is removing the label. This is comment-only. Test names, assertions and behaviour stay as they are, and nothing in the tests needs to change. Other files in the project probably carry the same prefix and are worth a look in the same pass for consistency.